Clicking a media item in the media draw editor should add its shape to the drawing, but nothing reliably does this today. Media shape commands are upper-cased before they are matched, so mixed-case names probably never reach their shape. Each item's own command should add the right shape.

Today OnExecCommand upper-cases e.Command before passing it to MediaDrawCommands.AddMisaNo. Its comment claims this makes matching case-insensitive, but AddMisaNo compares names case-sensitively, so any command not written in upper case probably misses and Handled comes back false. There is also no click handler that sends a media item's command at all. I will add one that clears MediaCommander, then reads the command from the item's Tag and calls DoCommand with it and an empty second argument. That way the command goes through OnExecCommand like every other command and AddMisaNo adds the shape.

I could lower the case on both sides instead, but sending the command exactly as stored in Tag keeps one source of truth for the names. I will fix the comment so it matches what the code now does. Two things still need a look. First, where the items' ItemClick gets wired to this handler. Second, whether every item's Tag holds a string that exactly matches a name in AddMisaNo, because a null or non-string Tag would fail at the cast or at DoCommand. A test should click an item whose command is mixed case and check that the shape is added and Handled is true.